The method that builds an XML node for a master reflects over the master's properties into a local variable called voucherFields. That name is misleading, since the method handles masters and not vouchers. The variable should be named for what it holds, so readers don't mistake this for voucher code.

The method gets the properties of masterType with GetProperties and uses the array twice. First it finds the NAME property with First. Later it loops over the array, reads each value with GetValue and skips the nulls. The array is stored in a variable named voucherFields. The name probably comes from nearby voucher-building code. Here it suggests the wrong entity, even though everything else in the method talks about masters: masterType, masterNode, and masterName in the exception text.

I'm renaming the local to masterFields and updating both places that use it. The rename touches nothing outside this method, so no other code needs to change. Behaviour is the same: the same properties are read in the same order, and First still throws when NAME is missing. For that reason a new test adds little. Existing tests that build a master node should still pass unchanged, and that is the check.